The game test classes each carry their own copy of the same helpers. Each has a way to feed typed commands to the program, to find a scene object, to reach the board and the game manager, and to turn a tile into a screen point for a finger swipe. These copies differ in signature and style. Shared helpers are wanted, so that new game tests stay short and consistent.

At present MechanicsTests, GameJobsTests and OptionJobsTests each define a private Run that wraps Program.Run over a StringReader with TextWriter.Null. One takes a single newline-joined string and the others take params lines. Each also has its own Board/Gm properties or Find<T>, and its own tile-to-screen conversion. MechanicsTests' At takes a "below" offset for the crosshair. GameJobsTests' At has no offset. OptionJobsTests returns a Vector2 through a method named Screen, which forces it to write UnityEngine.Screen in full. The same press/drag/release sequence is spelled out in three places. I'll move all of this onto GameStart, which already holds Fresh and SaveFile, so the tests can pull it in with using static.

Run will accept params lines and also split on ';' so that short sequences fit in one string. The catch is that any ';' inside a command becomes a line break, so callers must not need a literal semicolon. At keeps the below offset as an optional argument. At(t) then yields the same point as the old offset-free versions. Swipe does the press/drag/release with that offset and leaves any wait to the caller. I'll also add Map() for a new save taken to the map screen. Each test file then drops its copies. A run of the existing jobs should show swipes landing on the same tiles as before.